The method that closes the brush panel names its locals ba5a and ba5a2, which say nothing about what they hold. The close handlers for the brush panel and the settings panel should use descriptive local names, so readers can tell the panel from its toggle button. Behavior stays exactly as it is.

In CloseBrushPanel, VzhopuGoogleEbat3 finds the object tagged "brushhPan" and, if there is one, deactivates it. It then finds the object tagged "ButtOnOfBrushPan" and, if that exists, sets numero2 on its hideshowlinessett component to 1. CloseSettingsPanel.VzhopuGoogleEbat2 does the same with "settingsPan", "ButtOnOfSetPan" and hideshowbut.numero. Both hold these objects in locals named ba5a and ba5a2. Those names are unclear and make the two roles hard to tell apart. I'll rename them panel and panelButton in both classes so the pair stays consistent.

I'm keeping this to a local rename. The public method names and the tag strings (including "brushhPan") may be referenced from scene or inspector wiring, so renaming them would need a separate check. Because the null checks, tags and assigned values stay the same, behavior shouldn't change. A test should confirm that the panel is deactivated, that numero2 or numero becomes 1, and that missing tags are still tolerated.